When the player's coins jump by a large amount, the lobby coin label counts up over about a second. If a small change to the coins comes in before that count-up ends, the label can settle on the stale big number. It must always end on the latest coin amount.

The only change I am making is a regression test in LobbyTests. It pins down the coin label's behaviour when two updates overlap. It boots the lobby, closes the attendance popup through _pageCloseBtn, and then sets the coin to 11000. That is a gain big enough to start the count-up animation. About 0.3 seconds later, while the count-up should still be running, it sets the coin to 10990, a small drop. It then waits 2 seconds and expects _coinLabel to read "10990". The bug I suspect is that the count-up keeps running toward 11000, or lands on 11000 after the newer value was written.

The label-update code lives elsewhere, and I still need to look at how it handles a new value while an animation is running. Whatever the fix turns out to be, the test only checks the end result. It does not depend on whether the old tween is cancelled or retargeted. A 2-second wait is well past the count-up, so timing should not make the test flaky.